The armory screen in the built main menu does not work. Its slot, arrow, filter, upgrade, buy, debug-credits and exit buttons send no messages. "Buy credits" has no store to open, and the upgrade and buy buttons start with no label. The Team button also fails to fill in the stats text. Separately, scripts find null in public string fields that a Unity scene or prefab file would load as empty strings, so they can behave differently from the real game. The armory, its in-app store and the team screen should work as a player would find them.

Right now `BuildArmory` creates the panel, adds `CGUIArmory` and wires up its fields. Every button, though, is made either with no message or with messages routed to `s_Receiver`, which at that point is the main menu object, not the armory. The slots, arrows, filter, upgrade, buy, debug-credits and exit buttons therefore reach nothing. `m_UpgradeButton` and `m_BuyButton` get empty labels. `m_InAppPanel` is never set, so opening the store from the armory has nothing to show. On the main panel, the Team button sends only `InitTeamMenu`, so the stats text stays unset.

To fix the routing, I make the armory panel the receiver while its own buttons are built, and restore the previous receiver afterward. That is less work than threading a target through every `Button` call, and it keeps the existing pattern. Then each button gets the `CGUIArmory` handler it belongs to: `PoolSlotItemSelectedClick`, `ShowPrevItem`/`ShowNextItem`, `ChangeFilter`, `ToggleUpgrades`, `BuySelected`, `DbgAddCredits`, `ExitArmory` and `OpenInappMenu`. The buy-credits button also needs `RefreshTextLabels`, and that handler lives on the menu side, probably for the gamepad icon the menu owns. So I restore the receiver first and then add that message, instead of sending it to the armory.

`CGUIArmory` rewrites the upgrade and buy labels itself. Giving them "@KEY" text would let `CText` put the key's text back on every refresh and fight the script. So they get plain initial text, and a comment explains why. The in-app store becomes an inactive panel next to the armory under the same parent, with a `CGUIInapp` and a title. Its back button sends `ShowArmoryPanel` and switches back to the armory, using "FocusArmory" as the focus message. Nothing can actually be bought in it.

The null-string problem is general, so I handle it in one sweep rather than field by field. `Go` records every object it creates. After a scene or prefab build finishes, a pass goes over each recorded object's components. It sets any public instance string field that is still null to "", then clears the list. It skips readonly fields and anything marked `NonSerialized`, because Unity would not write those. It touches only nulls, so values the builder set, including deliberate "" labels, stay as they are.

Scene registration wraps each builder so the sweep runs right after the build. `Prefabs.Register` needs the same wrapper around each prefab builder, because prefabs instantiate at arbitrary times and must leave the list empty for the next build. I also clear the list in `Register`, in case an earlier run left entries behind. The test harness registers scenes directly, and its builders probably don't get the sweep unless they call it. That is worth a look. The sweep covers only public fields, not private `SerializeField` ones, which matches what the scripts currently depend on.

Tests should open the armory from the main menu and check several things: that each button drives `CGUIArmory` (item change, filter change, upgrades toggle, exit back to the menu); that buy credits shows the in-app panel and its back button returns to the armory; that the Team screen shows its stats text; and that a component's unset public string reads as "" after a scene load and after a prefab instantiation, while a `NonSerialized` one stays null.